When a background job fails during a test, the test fails with only "expected 0, got N" from the failed-plus-scheduled count. Nobody can tell which job failed or why without a debugger. The failure should name each failing job's method and its exception message, so a broken job can be found at once.

The teardown check waits until the monitor reports nothing enqueued or processing. It then asserts that FailedCount plus ScheduledCount is zero, because a failing job is put back as scheduled for a retry. That count is correct, but it throws away the information. If a refund or notification job throws, all the test run shows is a number. I'd rather assert that a collection is empty, so xUnit prints its contents. I take the first ten scheduled and the first ten failed job ids, look up each one's JobDetails, and turn it into the job method's name plus the ExceptionMessage from its first "Failed" history entry. A scheduled retry probably carries that Failed state in its history. If it doesn't, the null-conditional leaves only the method name, which still helps.

Capping at ten is enough for diagnosis. It doesn't hide a failure, because the set is only empty when both lists are empty, up to the first ten of each. This needs System.Linq. The test should keep failing whenever any job fails or is queued for retry. It should also now show the cause, for example a job that still posts to a merchant notify URL that no test silenced.